The revenue-by-room report test builds its own stay by hand. It creates its own product type, room, rates, lodging line and invoice, which repeats what the Area G tests already do when they book and pay a stay. That copy can drift from how quick booking really saves a stay. The test should reuse the shared booked stay and filter the report to that stay's room.

Today the Area G tests have a private static BookStay. It books a two-night stay from tomorrow in a room of its own, the way quick booking does, then pays it in full in cash from its folio. It caches _guest and _room, returns early once _guest is set, and returns nothing. The revenue report test elsewhere needs the same kind of stay plus the room's name for its filter. At the moment it builds a thinner copy by hand, with a one-night lodging and no payment.

I'll make BookStay internal and have it return the room's name. The early exit returns _room, and the last line assigns and returns room.Name. Returning the name is better than having the other test read _room, because _room stays private to the class. Callers that ignore the return value don't need to change. Because of the cache, both tests can share one stay, and the room name is the same whichever test runs first. A test should confirm that the revenue report still shows that room after the switch.